The GSM page's command completion handlers check for success against different outcome names: Success, Accepted, Completed and Succeed. Success detection should depend on one agreed outcome. Otherwise a command that really succeeded can be treated as failed, which sends the connect, ping and parameter-read flows into retries and leaves the GSM page misreporting the board.

In this file, three handlers test `e.Error == null` together with `e.Result.Outcome == CommandResultOutcomes.Success`. These are the connect handler that branches on `StdCommands.BoardOperation.GSMConnect`, `PingBoardCmd_Completed` and `ReadGSMParam_Completed`. Any outcome other than the one named counts as a failure. In the connect handler that means the retry branch. In the ping handler the event handler stays attached between retries, because the same command object is resent. In `ReadGSMParam_Completed` the handler is detached first, and on success the timer resumes only while a download is in progress (`DataTabEnabled` false). The other GSM view model files compare the same kind of result against `Accepted`, `Completed` or `Succeed`. So the success test probably does not agree with the outcome the command layer actually reports.

I'll switch every one of these checks to `CommandSuccess`, including the other files. I won't add aliases to the outcome enum to keep the old names working. Aliases would keep the inconsistency around. Error handling and detach order stay as they are. A test should feed each handler a null error with a `CommandSuccess` outcome and confirm it takes the success path. It should also feed a non-success outcome and confirm it still goes to the retry branch.